Deal types in the account presentation code are written as bare integers: 1, 2 and 5 for acquisitions, plus the route and submit mappings. A reader can't tell what each number means, and the same code is repeated in many places where it can drift. These checks and mappings should name the deal types they mean, and their behaviour must not change.

Right now AccountHoldingDaysPresenter finds the earliest acquisition date by testing adj.DealType against 1, 2 or 5. It also needs TradeDate to be positive and below the running minimum, since yyyyMMdd integers sort by date. The comment explains the numbers, but the check itself doesn't. Meanwhile the route presenter and DealSubmitPlan write out the same codes (1, 2, 3, 4, 6–10, 51, 52) independently. One shared set of named deal-type constants in the Accounts.Deals namespace lets every caller point at the same definition. A pattern with named constants still compiles to the same comparison, so the `is … or …` form can stay.

The acquisition test has to map exactly to Subscribe, Purchase and ConvertIn. That assumes ConvertIn is 5, and I should confirm each constant's value matches the old literal, ConvertOut being 4 in particular. The TradeDate conditions stay as they are. Tests should pin the constant values and confirm that types 1, 2 and 5 still set earliestBuy while 3, 4 and the others do not.